Coil types in this code are written as bare numeric casts, such as `(CoilType)12` in the calibration-phase default-voltage selection and `(CoilType)6` in the offline phase classification. Nobody reading these checks can tell which coil is meant without looking up the enum values, and a renumbering would silently break them. I want every such check to refer to the coil by its enum name. Which coils get which default voltage, and which coils count as being in the calibration phase, must stay exactly as they are.

Right now, once `QIHelper.IsCalibrationPhaseCompleted` is true, the code picks a default `ivoltage` from `QIHelper.SelectedcoilTypeinFW`. It compares against `(CoilType)12` for 5000, `(CoilType)17` or `(CoilType)14` for 12000, `(CoilType)6` for 7000 and `(CoilType)20` for 9000. It then computes `amsg.EloadValue` from that voltage. Later, when calibration is not done and the message is Control_Error or one of the received-power types, it reads `CoiltypeOfflinepacketupdate`. It sets `Phase_Type.Calibration_Phase` for coil 6, 12 through 17 inclusive, 19 or 20, and `Power_transfer_Phase` for anything else. The numbers carry no meaning on their own, and the comments in sibling test files refer to "coil type 6" only by its number.

I'll replace each cast with the matching member: TPR_1F, TPR_7, TPR_MP1B, TPR_MP3, TPR_THERMAL_15W and TPR_MP4. This has to be a pure rename, so each name must resolve to the same value the cast used. Before I commit I'll check the enum declaration to confirm that. The range test needs extra care. `coilType >= CoilType.TPR_7 && coilType <= CoilType.TPR_MP3` still compares underlying values, not names. So it only keeps the old 12–17 meaning while those members keep those values. I'm keeping the range rather than listing every member, because listing members would be a bigger semantic edit than this cleanup calls for.

Other files cast coil numbers the same way, for example test cases passing `(CoilType)6`, `(CoilType)20`, `(CoilType)1` or `(CoilType)25`, and they should get the same treatment. Their comments about coil numbers probably need rewording too. A test should pin, for each named coil, the default voltage chosen and the phase assigned, including the 12 and 17 range endpoints and a coil just outside the range.